The draw tool leaves file handles open when something goes wrong mid-way. If reading the name list or appending draw results to the statistics file throws, the reader or writer is never closed. The file can stay locked and buffered results may be lost. Both file operations should always release their files, even on error.

Right now the name loader opens a StreamReader on filePath with GB2312 encoding, reads lines into peopleName, and calls sr.Close() only after the loop finishes. The result writer works the same way: it opens a StreamWriter on statInfoFileName in append mode with UTF8, writes one line per selected person with the short date, and closes only at the end. An exception in between skips the Close call. That could be an index problem in peopleName[selectPeares[i]] or an I/O error. The writer sits inside a try/catch, so the error gets swallowed and the handle is orphaned until finalization, and unflushed output may be lost.

I'll wrap each stream in a using block so Dispose always runs. That is simpler than adding finally clauses, and it keeps the existing try/catch and its handling as they are. I'll keep the explicit Close calls inside the blocks, because closing twice is harmless. The encodings, the append mode and the line format stay unchanged. A test should force an exception partway through writing, then check that statInfoFileName can be reopened at once and that the lines written before the failure are there.